Call sites of `LogWriter.LogLevel` use several spellings for the same severity. Some say `err`, others `Error`, and informational messages use `Info`. This makes the logging code inconsistent and hard to search. It also breaks the build whenever the level names are settled on one form. Every caller, including the InputKeyboard validation and loading checks, should use one uniform, upper-case naming of the log levels. Messages, severities and control flow must stay exactly as they are.

In this file, the InputKeyboard checks log through `LogWriter.Instance.Out` with `LogWriter.LogLevel.Error`. They cover a missing `Name`, a missing `Author`, a negative `Version`, an unknown author and a failed signature verification. Neighbouring loaders for InputKeyboard and InputMethod pass `LogWriter.LogLevel.err` instead. The ranking pages use `Error` and `Info`. Mixed names like these only compile while the enum exposes all of them, which is probably the source of the friction. I want a single vocabulary, `ERROR` and `INFORMATION`. The enum definition itself still needs a look to confirm those members exist before the callers switch over. I could leave aliases in the enum so old spellings keep compiling. That would preserve the inconsistency and invite new code to keep using it, so I prefer updating every caller.

This is a pure rename at the call sites. Each message string, each `return false` or `return true`, and the dev-mode branch around `key.Verify` stay untouched. Only the level argument changes. All the InputKeyboard calls here were errors, so they all become `ERROR`. Elsewhere, `Info` maps to `INFORMATION`, and other callers across the project probably need the same treatment. The main check is that the solution builds with no remaining references to the old member names. A small test should confirm that an error-level message is still written at the error severity.